On the main menu, Mal's word balloon keeps showing its main-menu greeting when the player taps a button such as Options. For the screens that have a line of Mal's, tapping their button should make Mal say that screen's line, so the menu feels alive and guides the player.

Today the scene setup builds Mal on the main menu and gives him a balloon of MenuType.MainMenu, but it throws away the WordBalloonController that Balloon returns. Each MenuButton only switches screens, so the balloon never hears about a button press and keeps saying "Hi! Ready to pop some blobs?". Only some screens have a line of Mal's. I see GameSetup, MissionScreen and Options types, which pair with the Play, Missions and Options buttons. Leaderboard and More probably have none, so they should be left alone.

I'll keep the returned balloon and attach a ChangeBalloonText to each of those three buttons. It gets the matching menuType, targets the balloon's GameObject and calls InterruptText, because the existing component already does that job and I don't need new wiring inside MenuButton. The buttons are found by name under MainMenu, so the names must match exactly. The test finishes the tutorial, reads the first balloon under MainMenu, including inactive ones, and checks that clicking Main Menu/Options swaps the greeting for the Options line.